The deferred message-exchange test on the host bridge polls task completion through a shared helper, then reads `.Result` in a blocking way. That makes the test fragile and hides why it fails. I want it to await the exchange and the call directly, with a clear time limit, so a hang fails cleanly instead of stalling or flaking.

The test subscribes to `bridge.MessageExchange` through a `TaskCompletionSource` and starts `MgExchange` on a background task. Right now it calls `StandIn.WaitUntil` to poll until the completion source and the call are finished, then reads `.Result`. Whatever timeout or polling `WaitUntil` uses lives in that helper and probably needs a look. Reading `.Result` after polling is roundabout, and it blocks where a plain await would do.

I'll use `WaitAsync(TimeSpan.FromSeconds(10))` on both tasks instead. If the event never fires, or the deferral never releases the call, the test fails with a `TimeoutException` tied to that exact await. The checks in the middle stay as they are: the 200 ms delay, the assertion that `call` is not yet complete while the deferral is pending, setting `args.Result` to "answer", and completing the deferral on another thread. The test must still show that the call blocks until `Deferral.Complete()` runs and then returns "answer". `StandIn.WaitUntil` may have other callers, so I'm leaving it alone.